The main menu fairy guide does not track the carousel properly while the player drags it. It re-attaches to an item on carousel shifts rather than on the finger's own movement, so it can stick to items after release. It should follow only the player's live dragging.

Right now the notification handler in MainMenuFairyGuideBehaviour calls OnScrollerMove when the CarouselItemManager reports SCROLLER_SHIFTED. On SCROLL_TOUCH_END it clears m_SelectedItemContainer so that ScrollUpdate stops following. The comment there says the next shift will pick the selected item again. A shift is not tied to the finger, though. It probably also fires while the carousel settles after release. If so, the container is picked again right after we drop it, and the fairy keeps chasing items until SNAPPED. That defeats the point of dropping it.

I will key OnScrollerMove to SCROLL_TOUCH_MOVE instead, and update the comment to match. Then only an actual drag picks an item again. I am keeping the start, end and snapped branches as they are. A tap with no movement sends start and end but no move, so no container is picked in that case. I still need to check that the carousel really sends SCROLL_TOUCH_MOVE during drags, and whether anything else relies on SCROLLER_SHIFTED. A test should drag, release and confirm the fairy does not re-attach while the carousel snaps. It should also confirm the fairy follows again on the next drag.